The alias cache reloads from the XML file when the file is newer than the last load. Two problems exist today. A rewrite of the file during parsing can be missed, so stale settings stick. Other callers can briefly see an alias before it is forced to use pooled, request-based connections. Both should reliably reflect the file and the forced settings.

Right now, inside the semaphore, the loader checks _lastUpdated against fileInfo.LastWriteTimeUtc and parses the file with AlfaMSAliasManager.ReadXml. On success it assigns _alias first. Then it builds a new FileInfo to read the write time into _lastUpdated, and only after that sets UseConnectionPool and UseRequestBasedConnection on _alias. Two things go wrong. The timestamp is re-read after the parse, so if the file is rewritten mid-parse, _lastUpdated records the newer time. The next check then thinks the fresh content is already loaded, even though we parsed the old content. And because _alias is published before the flags are set, anyone reading _alias outside the semaphore can probably get an alias still carrying the file's own connection settings.

I'll capture the write time from the existing fileInfo before calling ReadXml, and store that value as _lastUpdated. I'll set both flags on the local alias and only then assign _alias. This order errs toward an extra reload rather than a missed one. A test should rewrite the file during the parse and check that the next call reloads. It should also check that the published alias always has both flags true.